The test methods in SettingsTests carry numeric prefixes such as J15_, J16_, J17_, J19_, J21_ and J22_. These codes are unclear to anyone reading the test list or a failure report, and they have gaps in the numbering. The names should describe only the behaviour under test, so failures read cleanly and tests can be added or reordered without keeping a number scheme up to date.

Each [Fact] in SettingsTests has a name that starts with a code like J15_ or J22_ and then describes the behaviour: pausing stops time and resuming counts down, the options screen shows and sets the volumes, the locale comes from the machine and a change is kept, store callbacks price and unlock, the debug buttons, and the error panel. The prefix adds nothing the descriptive part does not already say. Its meaning is unclear, and the gaps (J18, J20) suggest an outside numbering that the code does not explain. I drop the prefix and keep the descriptive part exactly as it is, so the names stay recognisable. I leave the test bodies alone, including the Play.OnMachine("ko-KR", ...) setup.

Other test files probably use the same prefixes, and those should be renamed the same way so the style stays consistent. Before that, I need to check whether anything refers to these names by string: CI filters, trait-based selection, or documentation that lists tests by code. Any such reference would silently stop matching after the rename. Since no behaviour changes, no new test is needed. The existing tests only need to build and pass under their new names, and no two methods should end up with the same name.